When a friend-change confirmation from the server arrives after Update has already applied the queued friend changes, the friend list is corrupted: the change is applied a second time, or the callback fails outright when nothing is left to apply. A late confirmation should leave the list as it is. The login callback also needs to accept a social id that does not fit in an int, matching how JSON numbers come back from the web service.

Today DoStateFriendsChanged copies the current array, replays every entry in friendsChangedPendding onto it and calls RefreshFriends, but it never empties the queue. NotifyFriendsChanged, on a positive result_code, reads friendsChangedPendding[0] with no count check. So a confirmation that lands after Update has run either replays an entry that is already applied, for example adding the same user again, or indexes into an empty list and throws. I clear the queue at the end of DoStateFriendsChanged, because once its changes are published they have been consumed. I also guard NotifyFriendsChanged on friendsChangedPendding.Count > 0, so a late result is a no-op. That is simpler than tracking which results match which queued entries. The test should call NotifyFriendsChanged(2), then Update, then a stray NotifyFriendsChanged(1), and check that the ids stay exactly [2003].

The web handler now reports a failed friend change through NotifyFriendsChanged(2) instead of the load-friends callback. It also unboxes return_code and social_id as long, so NotifyLoginToWebService must take a long socialId. UserInfo's parameterless constructor becomes UserInfo(long socialId), probably because it is a struct, going by the default(UserInfo) comment. Every place here that builds a UserInfo therefore passes 0 and then sets socialId as before. I still need to check that nothing downstream of the login callback narrows the id back to int.